The juicer order icon's drop target is active at all times, not only while the order is being dragged. It should accept a drop only during a drag, so a stray drop does not fill an order when nobody is dragging it.

Right now the begin-drag handler in JuicerOrderIcon shows dragCopy and turns every item in items off. The end-drag handler hides dragCopy and turns items back on up to itemsCount. Neither one touches dropHandler, so its isOn state is whatever it was set to from outside. Nothing stops it from reacting while the icon is idle. The cleanest fix is to tie dropHandler to the same begin/end pair that already switches between the dragged copy and the resting items. Begin sets dropHandler.isOn to true and end sets it to false. I null-check it the same way dragCopy is checked. I update the summary to say the drop target is on only during a drag.

Because end-drag switches it off, the presenter must start it off as well. Otherwise it stays on until the first drag finishes. That is a change in another file. A test should check that dropHandler.isOn is false at rest, true after begin-drag and false again after end-drag. It should also check that a missing dropHandler causes no error.